The holding display shows stray record-separator characters (ChrW(30)) in the text built from the "a" and "b" subfields. The code already strips that character, but the result still contains it. The displayed holding text should come out clean, with no separator characters.

In HoldingDisplay, the "a" case assigns strA the value of MatchArrEl with ChrW(30) stripped out. The very next statement then overwrites strA with a value built again from the raw MatchArrEl: the DicCode lookup of its first character followed by MatchArrEl.Substring(1). That discards the cleanup, so any separator in the element ends up in the displayed text. Trim does not remove it, because ChrW(30) is not whitespace. The "b" case has the same bug with strI.

I fix this by building the second step from the cleaned string, so the lookup and the substring both read strA or strI. A single expression nesting Replace inside would also work, but keeping two steps matches the structure already there. One edge case is a separator at the start of the element. Select Case branches on MatchArrEl's first character, yet after cleanup strA.Substring(0, 1) could be a different character. That is probably fine when the separator sits at the end, which is likely, but I should confirm it. I also need to check that DicCode is keyed by the original case of the code letter, since the Select Case lowercases it but the lookup does not. The "i" case and any others still take MatchArrEl raw, and should probably be reviewed for the same problem. A test should feed an "a" and a "b" element ending in ChrW(30) and assert that the output contains no separator.